Tests that use the shared game fixture can hang or misbehave after the test body ends. Creating the game leaves the game's synchronization context installed on the test thread, and that context only runs work during a frame. Test bodies should begin under the test runner's own context, so xunit's end-of-test wait completes.

Today GameFixture sets Game with a field initializer through XPointer.NewGame. The game's first frame installs the game's SynchronizationContext as the thread's current one and leaves it there. Each test body then starts under that context. After a body, xunit waits for the work posted through the context the body started with. The game's context runs posted work only inside a frame, so that work may never drain once the body stops driving frames. I'm turning the initializer into a constructor that records SynchronizationContext.Current first, creates the game, then puts the recorded context back.

The other obvious fix would be to pump frames until the queue empties, but nothing can promise that happens after the body ends. Restoring the runner's context is simpler. CampaignTests and UpgradeTests get the same treatment. There, helpers that drive the game switch to the stored game context first. This fixture has no such helper, so whether its tests need the game's context while driving the game still needs a look. A test should check that a body using the fixture ends without hanging.